Changing the interface scale in Preferences should visibly scale the main window's content, including the docking panel area. Nothing confirms this today, so the setting could silently stop affecting the main window. It needs a headless UI regression check.

The settings tests already cover theme colour roles, including reset back to ThemeColors defaults. Nothing checks that the InterfaceScale property on PreferencesViewModel reaches the live window. I can reuse DrawingJobTests.Start to get a real window and view model. Then I open preferences on the "interface" page, set the scale to 1.5, and force a layout pass. I don't fully know how the scale is applied, probably through a layout transform above the content. So rather than reading a setting back, the test measures the result. It finds the PanelManager named "Dock" and checks the M11 component of its transform to the window, within three decimal places.

This needs a using for the Docking namespace. The test must also clean up. Disposing the preferences view model probably detaches handlers or restores state. Hiding the window keeps the later headless tests from inheriting a scaled window.